When the cloud rejects the Save of an outsourced stock-in bill (STK_InStock), the code still calls Submit and Audit on it, and the call can still look successful. A rejected save should stop there and report failure, with the cloud's response in the error message.

Right now the method builds sParam and sNumbers, then calls Save, Submit and Audit on DynamicFormService one after another. It never looks at what Save returns until it joins all three responses into sAll. So when Save comes back with "IsSuccess":false, for example on a bill with no number, Submit and Audit still run against a number that does not exist. That adds noise to the cloud, and the error that matters is buried among the three replies.

I'll check returnValue right after Save. If it contains "\"IsSuccess\":false", I set sErrMsg to "生成委外入库单失败！" followed by the raw response and return false, without calling Submit or Audit. A plain substring match is crude, but I expect it matches how this code already reads the responses, and that is worth confirming. The sibling return-bill methods seem to be getting the same guard. A test should use a blank HBillNo, clear the recorded calls, expect a false return, and check that only Save was called.